ClsConstantesCampos declares its COM identity twice. There are explicit Guid and ClassInterface(None) attributes, and a ComClass attribute already carries the same class ID. The class should declare its COM identity in one place, consistent with the other COM-exposed classes, without changing the IDs registered clients rely on.

Today ClsConstantesCampos has three attributes. Guid("9C48052E-…") repeats the first GUID in its ComClass attribute, and ClassInterface(ClassInterfaceType.None) suppresses the class interface. ComClass already supplies the class ID, the interface ID and the event ID. It also asks the compiler to generate a class interface. So the explicit ClassInterface(None) pulls against ComClass, and the duplicated Guid has to be kept equal by hand. I am removing the Guid and ClassInterface lines and keeping ComClass with its three GUIDs unchanged. That way registered clients see the same class ID. The other option is to drop ComClass and keep the raw interop attributes, but that would lose the interface and event IDs that ComClass carries.

The same cleanup applies to ClsCampoTextos, ClsCamposTextos, ClsAdministradorDirectorios_Entrada, ClsAdministradorDirectorios and ClsInisNotarnet. That way every class follows one pattern. A test should register or inspect the built type library and check that ClsConstantesCampos still exposes class ID 9C48052E-56EE-4F67-A9C9-3C4A1F106146. It should also check that a COM client can still reach the IConstantesCampos members.